When several project files are processed in one loop, a file that is not run in Multimodal mode saves whatever multimodal service volumes are left over from an earlier file. Each file's saved results should reflect only that file, with empty multimodal service volumes when none are computed.

Inside the per-file loop, I read parameters with rxml.ReadParameters, get the LOS boundaries, and then compute service volumes. serviceVolumesMM is only filled when pd.Mode is Multimodal, by BicycleCalculations.CalcMMServiceVols. In every other mode the comment says it is saved "as it stands". It is never reset per file, so a Multimodal file followed by an Arterial one carries stale multimodal volumes into the second file's output. StartOver mode also skips the computation, so it would carry them over too.

The fix is to assign a fresh ServiceVolumesMM right after ReadParameters, once for each file. That way the Multimodal branch still fills it through the ref parameter, and other modes save an empty object. I prefer this to clearing it only in the non-Multimodal paths, because it covers every branch with one statement. I still need to check that ServiceVolumesMM has a usable parameterless constructor and that whatever saves it handles an empty instance. A test should process a Multimodal file and then a non-Multimodal file, and assert that the second file's saved multimodal volumes are empty.